When the user name changes, the request panel rebuilds its rows and looks up each listed request's session head by UId. If a request has no session head, this throws KeyNotFoundException and the refresh fails. Such requests should still appear, shown as having no monitor open. Separately, the panel's tooltip is never released when the panel is disposed, and it should be.

The rebuild loop in RequestPanel deletes every row and then applies the listing test again: the record must not be closed, the user/sender relation must hold, and the status must be Pending, Granted or Redirected. For each request that passes, it indexes link.SessionHeadDic[item.UId] directly to read IsMonitorOpen. Nothing guarantees a head exists for every listed request, so one missing key aborts the whole rebuild partway through. I will guard the lookup with ContainsKey and default isMonitorOpen to false, so the row is still added through AddRow. That is better than skipping the row, which would hide a request the user should see, and better than wrapping the call in try/catch. A test should give a qualifying request with no session head and check that one row appears with the monitor shown closed, and no exception. The Open check that AddRows uses is still missing here, and I am leaving that as it is.

Dispose only disposes m_components. That field is never assigned, while the tooltip is registered with components, so the tooltip is never released. I will dispose components instead. Other UI classes have the same m_components pattern and need the same fix.